The IOCTL codes in ADDefines are named DEVIOCODE_001/002/003, which say nothing about what each one does. The ATA code also passes raw hex IOCTL values and buffer sizes inline. The wanted outcome is that every DeviceIoControl call names its operation, so callers can see which SMART or pass-through request they are making.

Today ADDefines holds three opaque constants: 0x0007C088, 0x0007C084 and 0x0004D028. Their names say nothing. Callers mix the styles. The SMART command paths use DEVIOCODE_002, while the identify and attribute-read paths pass the literal 0x7C088u directly. A reader has to recognise the hex to know which request is being sent. I'll give the constants names that match the Windows IOCTL names: SMART_RCV_DRIVE_DATA, SMART_SEND_DRIVE_COMMAND and IOCTL_IDE_PASS_THROUGH. The values do not change. Renaming in place is better than adding aliases next to the old names, because aliases would leave two spellings for the same code.

The old names go away, so every use of DEVIOCODE_00x has to be updated. DEVIOCODE_001 and DEVIOCODE_003 probably have callers elsewhere in the project, and those still need a look. The inline 0x7C088u literals become SMART_RCV_DRIVE_DATA. In the identify call, the 512 buffer size and the 32/528 input and output sizes also move to named ADDefines values, which are probably added alongside in ADDefines. The numbers themselves must stay the same. The 32u literal in the SMART calls is left as it is. A test should confirm that the identify request still carries the same sizes and that each constant keeps its exact value.